The service tests and the import tests each define their own way of counting a counter's stored visits, and the two disagree. The service version reads only the first record's total, while the import version sums all records. Every test should use one shared count of all visits so that assertions mean the same thing everywhere.

Right now ServiceTests has a private Visits helper that builds a Sensor for the serial and calls LoadAll. It then returns m_RecList[0].m_Total, or 0 when the list is empty. ImportTests has its own private Visits with the same setup, but it returns the sum of m_Total over m_RecList. If an import ever spreads a counter's data over more than one record, the service check would see only part of it and pass or fail for the wrong reason. Having two copies also lets them drift apart again.

I'll move a single Visits into TestUtil, which already holds shared helpers such as archive creation. It will use the summing form, and the file will need System.Linq. Summing handles the empty case on its own, since it returns 0, so the explicit guard goes away. Both private copies are deleted and every call site switches to TestUtil.Visits. The existing expectations stay as they are: 5 for 1111111, 9 for 2222222 and 4 for 3333333.